In the SAML Windows Forms test tool, the field that holds the certificate used for encryption is named `_encryptedCertificate`. That name suggests the certificate is itself encrypted, but it is the certificate used to encrypt assertions. It is also inconsistent with its sibling fields `_signingCertificate` and `_IDPCertificate`, which are named for their role. Anyone maintaining the form can easily misread what the field holds. Please rename it to describe its purpose. Behaviour must not change: loading from the store or from a file, and passing the handle into the SAML settings, should all work exactly as before.

The form keeps three `X509Certificate2` fields: `_IDPCertificate`, `_signingCertificate` and `_encryptedCertificate`. The third is assigned in two places. One is the store-load button handler, through `SelectCertificateFromStore(StoreName.My, StoreLocation.LocalMachine, ...)`, which returns early if the result is null. The other is the browse handler, through `CreateCertificate(EncryptCertificatePath, EncryptCertificatePassword, string.Empty)` inside a try block. The field is read in two places: where the settings are built, via `HandleToString` next to `chk_Encryption.Checked` and the encryption path and password text boxes, and where the store handler sets `EncryptCertificateHandle`. All of these uses point to the certificate used for encryption, not one that is encrypted. So `_encryptionCertificate` is the accurate name, and it follows the role-based pattern of `_signingCertificate`.

I'm renaming only the private field. The public-facing names `EncryptCertificatePath`, `EncryptCertificatePassword` and `EncryptCertificateHandle` stay as they are. They may be bound or used elsewhere, so renaming them widens the change with little gain. The same goes for the control names such as `txt_Encryption_Certificate_Path`, which the designer file probably references. The field is private, so every reference should be in this file. I'll still search the rest of the partial class, including the designer portion, for `_encryptedCertificate` so the rename doesn't leave a build break. The null check and early return in the store handler keep exactly the same logic.

This is a pure rename, so there is no new behaviour for a test to cover. What matters is that the project compiles and that a manual run behaves as before. Picking a certificate from the store should still disable the path and password boxes and populate `EncryptCertificateHandle`. Browsing to a PFX file should still load it through `CreateCertificate`.